The payroll formula classes declare their calculation entry points inconsistently. In this class, ProcesarCalculoNomina and ProcesarCalculoAguinaldo write the mCONCEPTOS parameter as FORMULAS.CLS_COLLECTION_CONCEPTOS while mANUALES, of the same collection type, is left unqualified. Sibling formula classes have similar inconsistencies, and some of them omit the I_FORMULARIO Implements clause. The goal is uniform signatures that visibly match the interface across the formula classes. That makes the classes easier to compare, copy from and review, and no payroll calculation behaviour should change.

Both entry points in this class already carry Implements I_FORMULARIO.ProcesarCalculoNomina and Implements I_FORMULARIO.ProcesarCalculoAguinaldo, so they are wired to the interface. The oddity is inside the parameter list. mCONCEPTOS is spelled with the FORMULAS namespace prefix, while mANUALES, which is also a concept collection, and every other parameter use the short names. The rest of the class body reads and writes concepts through mCONCEPTOS, and the summary comments stress that step order matters. None of that depends on how the type is spelled.

Because the interface match already compiles with the mixed spelling, the prefixed and unprefixed names very probably resolve to the same type. The class most likely lives in the FORMULAS namespace, and a sibling class spells the interface as FORMULAS.I_FORMULARIO. So dropping the prefix is purely a readability fix. I could instead qualify every parameter, which is the other style the codebase uses, but the short form is already the majority in this file and in the sibling classes being aligned. Going the other way would produce long, noisy lines for no gain.

The wider cleanup touches other formula classes. Some have ProcesarCalculoNomina, ProcesarCalculoAguinaldo, ProcesarCalculoFondoAhorro or ProcesarCalculoPTU without any Implements clause, and those need the clause so the methods are clearly bound to I_FORMULARIO. Others fully qualify every parameter type and should use the short names. I still need to check whether any remaining method in this class, beyond these two, carries the same stray prefix. I also need to check whether anything relies on overload resolution with a distinct FORMULAS.CLS_COLLECTION_CONCEPTOS type. If that type were somehow different, the interface binding would break at compile time, which is a useful signal in itself.

Verification is mainly that the project still compiles with every Implements clause resolving. Beyond that, a regression check should confirm that running the regular payroll and the year-end bonus for a sample worker produces the same concepts and totals as before. It should cover a worker with CalcularNomina false, where only c_NO_CALCULADO_INCAPACITADO is applied, so the gating branch is covered too.